Change tracking on this record is unreliable. Unlocking is always recorded as a change even when the record is already unlocked, and locking is never recorded as one. Copying one record from another also drops its rule data. Change flags and copies should reflect the actual state.

In the locked setter, the stored value is normalised to 0 or 1, but the change flag is hard-coded: zero input always sets ch to true, and non-zero input always sets it to false. So a real lock transition never reaches the `if (ch)` block, and a no-op unlock does. I want ch to compare against the current m_rLocked before overwriting it. That way only a real 0↔1 transition counts, and any non-zero input still maps to 1. In the AlteredBy and LockedBy setters, AlteredTime and LockedTime are assigned before m_alteredBy and m_lockedBy. Those time setters probably read or depend on the by-fields, so I want the field stored first and the timestamp set after it. How those time setters behave still needs a look.

The copy-from-other routine copies reference, viewer data and viewer columns but not m_ruleData, so I add it there. Tests should check that setting locked to 1 from 0 flags a change, that repeating it does not, and the same for 0. They should also check that a copied record keeps its rule data.